When one javelin hits something and stops, every other javelin in flight freezes in mid-air as well. Only the javelin that is hit should stop. The others should keep flying along their paths and despawn normally when they finish.

Every javelin starts its DOPath tween with SetId(1). StopMove calls DOTween.Pause(1), which pauses every tween carrying that id. So the first javelin to stop also freezes every other javelin still on its path. Those frozen javelins never reach OnComplete, so they are never despawned through LeanPool. A shared int id only makes sense when pausing everything is the goal, and here it is not. I could keep the tween reference in a field and pause that, but using the component itself as the id is simpler. Passing this to SetId and to DOTween.Pause scopes the pause to one javelin and needs no extra state.

There are edge cases to check. The tween's id is the component, not the GameObject, so pausing by this matches it exactly. When the object is pooled and reused, the paused tween keeps the same id. I should probably check that the tween is killed when the javelin respawns, so a stale paused tween does not linger. Any other code that pauses or kills by id 1 still needs a look. A test should launch two javelins, call StopMove on one, and check that the other keeps moving and despawns when its path completes.